In the extensible storage helpers, and in the persistence utilities that go with them, many methods assign the result of a schema lookup or of finishing a schema builder to a local variable and then return that variable on the next line. The variable serves no purpose and adds noise across a file that is already long and repetitive. I want these methods to return the value directly. Behaviour must stay exactly the same. The aim is to make the schema helpers shorter and easier to scan, and to quiet the "inline temporary variable" suggestions that code analysis reports for them.

Today GetSchema calls Schema.Lookup(guid), stores the result in a local named schema, and returns it. The schema-creation helpers, including CreateSchemaAccessLevelVendor and the ones that loop over field names or set a unit spec through SetSpec, all end the same way. They call schemaBuilder.Finish(), put the result in a local declared either as Schema or as var, and return that local. Two more helpers do the same inside a try block with a catch (Exception). Nothing reads the local in between, so each one is just a temporary.

The fix is to return Schema.Lookup(...) or schemaBuilder.Finish() directly. I considered a larger cleanup, since several of these methods clearly duplicate each other and could share one builder routine. That would change structure and risk changing behaviour, though, so I am keeping this to the mechanical inlining. I am also leaving alone the other unused locals, such as the fieldBuilder assigned from AddSimpleField and then never used. They look similar, but they fall outside this pass.

For edge cases, the try blocks are the ones to check. With the return inside the try, any exception thrown by Finish or Lookup still lands in the same catch as before, because the call stays inside the try. Evaluation order does not change either: SetSchemaName and the other builder calls still run before Finish, because only the final two statements are merged. The persistence utilities follow the same pattern. There, Schema.Lookup(SchemaGuid) sits inside a try with an empty catch, and the inlined return keeps it in place. Other files with the same idiom probably need the same treatment, and I will go through them as well.

No new behaviour needs a test. Existing tests that create a schema and look it up again by GUID should pass unchanged. If I add anything, it would be a check that a schema from the creation helpers can be found through GetSchema with the same GUID.